When default "good" answers are created for a form, every required question among them is flagged as answered, even if no answer was actually produced for it. Required questions should be marked answered only when an answer really exists. Otherwise the form can report itself complete while answers are missing.

Right now the code calls BuildCreateDefaultAnswerStatements for goodAnswersToCreate. It then filters that same input list by AnswerRequired and builds a set-answered statement for each match. The build call returns a tuple, and Item2 holds the form answers it actually produced. That set can probably be smaller than the input, for example when a template yields no default answer. So a required question can end up flagged answered in the same transaction that inserts nothing for it.

I'll keep the existing pass over goodAnswersToCreate, but also require that each FormTemplateID appears among the FormTemplateIDs in Item2. That ties the flag to real output, without adding a second path through the builder. A list Contains is fine at this size. Duplicate template IDs in Item2 do no harm. Whether Item2 reliably carries FormTemplateID still needs a quick look.

A test should pass in a required good answer that produces no answer and check that no set-answered statement is built for it. It should also check that required answers which do produce an answer still get the statement.